The test project reads generated PDF and Excel reports in several ways. A base class has its own spreadsheet reader. One test class has a private PDF reader that looks only at the first page. A separate class of Excel tests opens workbooks by hand and checks single cells. This makes the report assertions inconsistent and partly repeated. I want every test to read reports the same way, through one shared place, and the repeated Excel checks folded into the existing renegotiation flow test. That test should still check the PDF's initial value and the spreadsheet row.

Right now `TelasBase` has a protected static `Planilha` helper. It opens the workbook with `HSSFWorkbook`, takes sheet 0, and joins each row's cells with '|'. `MensalidadesRecebidasTests` adds its own private `TextoPdf`, which builds a `PdfReader` and decodes `GetPageContent(1)` as code page 1252, so it only ever sees page one. The shared `Dados` class already has a `TextoPdf` that appends page content in a loop, probably over every page. So two PDF readers behave differently, and the spreadsheet reader is only available to classes that derive from `TelasBase`.

The fix is to put the spreadsheet reader next to `TextoPdf` in `Dados` as a public static `Planilha`, with the same body and a short summary comment. Then I remove both local helpers. I could instead make the `TelasBase` version public or push `TextoPdf` down into `TelasBase`. But `Dados` is already where the other test classes go for PDF text, and `GerarExcelTests` derives from `TestBase`, not `TelasBase`. A static helper on `Dados` works for both hierarchies without any inheritance changes.

In this file, the callers in `MensalidadesRecebidasTests` switch to `Dados.TextoPdf` and `Dados.Planilha`. So do the test that checks `MensalidadesaReceber.xls` and the one that reads row 3 of `ReceitasDebitosePgtos.xls`. Moving to the multi-page reader widens what `TodasAsPagasVaoParaGridPdfEPlanilha` searches. The `Assert.Contains` checks can only get easier to satisfy. The `Assert.DoesNotContain("10/11/2026")` check becomes stricter, which is what it should have been all along. Other classes deriving from `TelasBase` may still call the bare `Planilha`. I still need to look for those, because they would stop compiling once the base method goes. One edge case stays as it is: the helper calls `GetRow(i)` for every index up to `LastRowNum`, so a blank row in the middle of a sheet would throw. The reports checked today seem to write contiguous rows.

In the other test file, `GerarExcelTests` repeats what the flows already cover. Its receitas test checks header and data cells of `ReceitasDebitosePgtos.xls`, and the row-3 assertion here already covers that sheet. Its renegotiation test checks "Valor Inicial" in the PDF and columns 0, 3 and 4 of row 1 of `MensalidadesaReceber.xls`. I move those renegotiation checks into the longer flow test that already prints `RelatorioRenegociacaoAcordoLote12.pdf`, then delete the class. That flow test reads the PDF once into a local and asserts "Valor Inicial: R$ 400,00" alongside the existing "Total devido: R$ 461,26". It then takes row 1 of the sheet through `Dados.Planilha`, splits on '|', and compares fields 0, 3 and 4 to "12|R$ 300,00|Acordo".

Going through the joined string assumes no cell in that row contains a '|'. That holds for lot numbers, currency text and type labels. The tests should pin down the exact row order and cell formatting, such as the "dd/MM/yyyy " date with its trailing space and comma decimals like "150,5". A change to how reports are written will then show up in one shared reader rather than in scattered cell-by-cell code.